This file in VelneNix.Enterprise.BusinessLayer.Objects still imports namespaces that nothing in it uses any more. That adds noise, hides what the file really depends on, and likely triggers unused-import warnings. Its imports should list only the namespaces it actually uses, with no change in behaviour.

The large object classes in this namespace are being split into partial files. For example, User and StockRequisition each get a separate part holding their constructors and linked records, and neighbouring files are trimmed the same way. After that split, this file still imports VelneNix.Enterprise.BusinessLayer.Attributes, GraphServices, Shared Attributes.Reference, DAL.Filter, Messages.Email and Helper.Utils. Probably no type still referenced here comes from any of them. I am keeping the Newtonsoft imports, the audit metadata, the entities and the object collections, since the remaining members clearly rely on them.

The risk with removing a using is not only type names. Extension methods and attributes resolve through imports too. So a compiler check is the real test, not a text search for type names. I also want to confirm that name resolution does not silently shift. For instance, a bare Filter could resolve differently once DAL.Filter is gone, so that still needs a look. The expected outcome is a clean build with the same behaviour, and existing tests should pass unchanged. No new test is needed beyond building the project and running the suite.